The shared column casing only knows normal, code, date and number. The new criteria/model grid screens need columns that show the label of a value picked through a search, boolean columns, and text columns always displayed in upper case. Without these, they cannot declare or render such columns consistently.

Today the ColumnCasing enum stops at Number. The display switch turns DateTime values into short dates for Date and IFormattable values into "#,##0.##" for Number; an earlier case returns an empty string, and everything else falls through to the default. The grid work elsewhere (AutoFormat mapping criteria levels to a search-driven cell, an editor cell that returns { number, label }) needs a Recherche casing. I am also adding Booleen and Upper so the new columns can say what they hold. I add them at the end of the enum so the existing members keep their numeric values in case something stores them.

For display, only Upper needs its own branch for now: a string under Upper goes through ToUpper with the same culture as the other cases. I place it before the IFormattable case, although a string under Upper can never match the Number guard. Recherche and Booleen values fall to the default for now. Whether Recherche cells show the label and not the whole pair probably depends on the grid code and still needs a look. A test should check that Upper upper-cases with the culture (for example accented or Turkish letters), that non-string values under Upper fall to the default, and that Date and Number output does not change.